Credit memo amounts read from QuickBooks come out wrong, or the read fails, on machines whose regional settings use a comma as the decimal separator. QuickBooks writes numbers like "12.50". On such a machine the header totals can be misread, or can throw and stop the whole read. Line and group-line quantities, rates and amounts can be misread or quietly left empty. Parsing should give the same result no matter what locale the user runs under, so that exports and imports behave the same everywhere. The other credit memo readers need the same correction.

Right now this reader turns every numeric credit memo field into a decimal with the single-argument Convert.ToDecimal. That covers TotalAmount, CreditRemaining, ExchangeRate and CreditRemainingInHomeCurrency on the header. It also covers Quantity, Rate and Amount on each line, and GroupLineQuantity, GroupLineRate and GroupLineAmount on grouped lines. That overload parses with the current thread culture. The text comes from QuickBooks XML, which always uses a period as the decimal mark. Under a culture such as German or French, the period either means something else or is not accepted at all.

That gives two kinds of failure, and the code makes them worse in different ways. The header amounts have no try/catch, as the comments say. Text that does not parse throws out of the whole method and ends the read. The line and group-line amounts sit inside try/catch blocks that swallow the error, so a failed parse leaves a null slot and nobody sees it. In cultures where the period is the group separator, a value can also parse without any error but come out at the wrong size. That is the worst case, because nothing flags it. The fix is to tell the parse which format the data is in: I pass CultureInfo.InvariantCulture to each of these Convert.ToDecimal calls.

I could change the thread culture when the read starts, or wrap the parsing in a helper. Setting the culture globally would also change how the rest of the application formats dates and numbers for the user, which I don't want. A helper is tidier, but the sibling readers call Convert.ToDecimal inline, and they will take CultureInfo.InvariantCulture inline in the same way. Keeping the same shape here makes the files easy to compare and keeps the change small. In this file I use the fully qualified System.Globalization.CultureInfo.InvariantCulture, probably because the file has no using directive for System.Globalization. That leaves the imports alone.

What stays the same is deliberate. Header fields still have no try/catch, so text that is truly not numeric still throws. Line fields still fall back to a null slot. I am only changing how valid QuickBooks numbers are read, not the error handling. A negative value such as "-10.00" parses the same way under the invariant culture. Empty InnerText still throws a FormatException, which ends the read for header fields and is swallowed for line fields, as it does now.

This reader is not the only one. The other credit memo readers make the same culture-dependent calls on the same header and line fields, so I am changing them all together. In one of them a comment says header amounts are converted "with the current culture", and that wording has to change to the invariant culture. I still need to look through the rest of this file and the other readers for any Convert.ToDecimal, ToDouble or similar call I haven't caught yet. I also need to check whether any code writes these values back out in the current culture.

A test should set the thread culture to a comma-decimal culture such as de-DE and parse a credit memo whose TotalAmount, ExchangeRate, line Quantity, Rate and Amount, and group-line values contain period decimals. It should check the exact decimal values, and that no line slot is left null. The same input under en-US should give identical results. One more case should confirm that non-numeric header text still throws, so the error handling is pinned as unchanged.